When a guild owns several facilities of the same kind, the guardian's stat bonus reflects only one of them, the last one processed, instead of all of them. Bonuses from every HP, attack, magic attack, defense, magic defense and blessing-rate facility should stack, so each building counts.

The loop over facilities checks facilityData.type and writes facilityData.value into the matching field of result: hp, atk, matk, def, mdef or cri. Each branch assigns rather than adds, so with two facilities of the same type the second overwrites the first, and the final bonus depends on iteration order. The fix is to accumulate with += in each of those branches. This probably assumes result starts at zero for each field; I still need to check where result is built, because if it is pre-filled with base stats, adding on top may be the intended meaning but should be confirmed.

The branch for type 6 and anything after it also needs a look for the same overwrite pattern. A test should give a guild two facilities of one type and assert that the bonus is the sum of both values. A second case with one facility of each type should check that every field gets its own value unchanged.